When a user finishes an interview topic, or backs out of it before its first screen, the interview stays on the player's last screen. The user has no way back to the list of topics. The interview should return to its topic list whenever the played topic ends, and the player's content should be cleared. The interview answers also need to be kept with the open tax return instead of in a loose answers file next to the flows. Then each return carries its own answers, and the tests that play the shipped flows work the same way the app does.

The use-case tests use a fake `Player` that implements `IFuegoService` with `Play`, `Save` and `Shutdown` and records the topics played. `IFuegoService` now gets a `TopicEnded` event. Its documentation says the event fires when the topic ends or is left back before its first screen, and `FuegoService` raises it from both `TopicEnd` and `TopicEndJumBack` on the shell. The fake must declare the event, or the test project won't compile. I'll give it an `EndTopic` method that raises the event, so a test can stand in for the shell saying the topic is over.

The new test creates an `InterviewViewModel`, registers the player, plays "Dependents" and then ends the topic. It should pin down two things: `Content` is null afterwards, and the presenter's screens are exactly "Dependents" followed by "TopicList". The model is created before the player is registered. That probably means the view model has to look up the service and subscribe when it plays a topic, not when it is constructed. I'll check that in the view model, and check that a second play doesn't subscribe twice.

The shipped-flows test currently builds a `FileInterviewService` from a temp answers path and deletes the file in `finally`. `FileInterviewService` now takes a reader and a writer delegate instead of a path, so that call no longer fits. I could pass file-based lambdas, as the player tests do. I'd rather call `FuegoServiceConfig.CreateInterviewService()`, which is what `FuegoService` hands the shell, because that test exists to describe exactly that hand-off. Once the temp file is gone, its cleanup goes too, and so does the `Fuego.Stubs` using. The factory reads and writes the "FUEGO"/"ANSWERS" field through `TaxDataModelService.Instance`. I still need to confirm that this works in this test without an open return.